The currency-exchange handling for international quotes in this data-services adapter is hard to follow because its local variables have placeholder names: tempList, tempCache, quote1 and request1. Two of them sit in a nested loop next to an outer variable called quote, so it is easy to mix up the currency rate quote with the international quote being converted. Rename these locals so each name says what it holds. This is a readability change only. Quote conversion, cache updates and completion of the original request must behave exactly as they do now.

The method collects international quotes by symbol in intlQuoteCollection. For each symbol, if a rate is already in the cache, it copies that exchange rate onto each quote, calls CalculateUSQuote, and updates the cached item through TryGetValue. Otherwise it adds the symbol to a list that later becomes the SymbolList of a follow-up PollingRequest. The callback for that request walks response.Result. For each returned rate quote it walks the matching international quotes, applies the rate, recalculates, writes the result into _serviceCache and sets the cache state to Snapshot. Only then does it call InvokeComplete on the original request.

The logic is fine. The problem is that the names hide it. tempList is really the set of currency symbols that still need a rate from the server, so I'll call it currencySymbols. tempCache is the cache entry for the quote being updated, so quoteCache. In the callback, the outer quote is the rate coming back from the server and quote1 is the international quote receiving that rate. Naming the inner one intlQuote matches the collection it comes from. request1 becomes rateRequest, which sets it apart from the PollingRequest named request that it wraps.

I'll keep the outer names, request and quote, as they are. The nearby comments already describe them in terms of the rate request, and renaming them too would make the change bigger for no real gain. I also won't restructure anything. In the callback, _serviceCache is still indexed directly, while the cached-rate branch uses TryGetValue. Changing that would alter behaviour, and this task is only about names. Every renamed variable is a local inside this method, and the lambda does not refer to currencySymbols at all, so no other file or member needs to change. I do need to rename every use, including the object initializer for SymbolList and the Invoke(this) call, so nothing still points at an old name.

Since behaviour must not change, the existing tests for this polling path should pass as they are. If none cover it, a useful test would send in international quotes with and without a cached rate. It should check that the cached entries get the converted US values and the Snapshot state, that the follow-up request asks for exactly the symbols that had no cached rate, and that InvokeComplete on the original request runs only after the rate callback has updated the cache.